The form for editing a storage-method (stěhování) normative has two bugs. When an existing record is opened, the combobox does not show its storage method, so the user cannot see which method the record belongs to. Adding a new method also checks for duplicate names unreliably. Both should behave correctly so that no duplicate names are created.

When zpusobId is not -1, the form sets cboZpusobSteh.SelectedValue to the int field and then disables the combobox and btnNovy. The combobox is bound to rows read through AdoSQLite. SQLite most likely hands integer IDs back as Int64, so the boxed int probably never equals any item's value, and nothing is selected. Casting to long should match the bound type. Changing the field's type instead would affect the rest of the class, so I cast only at this spot.

In the new-method handler, the duplicate check runs "SELECT Z.ID … WHERE Z.Nazev=@NAZEV" and reads the result with ReturnIntOneValue, then treats anything above zero as "exists". That mixes up an ID with a count. I still need to check how ReturnIntOneValue behaves when no row comes back. COUNT(*) always returns exactly one row, and its meaning matches the `count` variable, so I switch to it and update the comment to match. Tests should cover three cases: editing an existing record preselects the right method; entering an existing name, even with spaces around it, shows the message; and a brand-new name is accepted.